The UI tests in this file build their game world in two different ways. The stock-paint purchase test carries its own copy of the store currency definitions, its own search for the repository's Resources folders, its own store initialisation and profile wipe, and its own hand-built ScreenController. The screen-table test already relies on the shared test-game setup. This duplication lets the two tests drift apart; the first one, for example, never clears the preload list. Both tests should get a fresh player and a lazily initialised UI through the project's common test setup, so there is one setup to maintain.

Right now StockPaintBoughtInTheShopIsPaidAndBecomesTheCarsPaint does all of its setup inline. It defines a private Currencies class implementing IStoreAssets with four VirtualCurrency entries. It calls UseRepositoryResources, which uses CallerFilePath to walk up two directories and collect every "Resources" folder outside bin and obj into UNITY_STUB_RESOURCES, unless that variable is already set. Then it calls SoomlaStore.Initialize with those currencies, destroys Settings.WeakInstance if one exists, deletes the file at Settings.ProfilePath, and only later takes Settings.Instance. After that it builds a GameObject named "UI" while the object is inactive, adds a ScreenController with lazyInitialization set to true, and activates it.

The second test, EveryScreenOfTheTableOpensFromItsShippedPrefab, already starts with TestGame.NewPlayer(). Its UI rig is almost the same as the first one, but it also sets _preloadList to an empty list through TestGame.Set. The two tests therefore set up the same thing in slightly different ways. The first test never empties the preload list, so activating its controller could probably try to load screens it never asked for. That difference looks accidental, not intended.

My plan is to make both tests use the shared helpers. In the first test, TestGame.NewPlayer() replaces the store initialisation, the resource lookup, the WeakInstance teardown and the profile deletion. I take the Settings it returns as `settings`, which means I no longer read Settings.Instance separately later. Both tests then get their controller from TestGame.Ui(). I still need to check that NewPlayer really covers everything the inline code did: the UNITY_STUB_RESOURCES setup, the same currency item IDs (currency_common, the premium ones and the "_bought" variants, since Money.ResetBalance and settings.fund.common depend on them), the destruction of the old Settings instance, and the profile file removal. I also need to check that Ui() creates the controller inactive, turns on lazyInitialization, empties _preloadList and then activates it. If it differs from what either test expects, I adjust the helper rather than putting inline code back.

Once the Currencies class and UseRepositoryResources are gone, the System.IO, System.Runtime.CompilerServices and Soomla.Store usings have nothing left to serve, so I drop them. System.Reflection and System.Collections.Generic stay, because the second test still reflects on GarageUI_types, finds the generic PushScreen, and casts to Dictionary<Type, string>. The rest of the first test keeps its logic: it loads the car's visual settings, picks presets A and B from the shop list, adds street_sedan with preset A, and resets the balance.

There is one ordering detail. Previously the profile was wiped before CarVisualSettings.LoadSettingsByCarName ran, and Settings.Instance was read afterwards. Now NewPlayer runs first and hands back the settings object directly. That should not matter, because loading the visual settings does not depend on the profile. Still, the AddCar call and the CurrentCar assignment must act on the same instance the shop screen later reads, and the returned object should be that instance.

The assertions stay the same and should still hold. The screen's carColor starts at index 0, buying preset B deducts the car's stock paint price from fund.common, and the profile ends up recording B as the car's paint. The second test should still open every screen type in the table from its prefab. If either test now fails, it points to a gap in the shared helpers, and I fix that gap there.